If the phone drops off or a read fails during a backup or restore, the app never recovers. The spinner keeps turning, the form stays busy and no message appears. A failed backup also leaves the phone's backup session open, and the output file may stay open. Picking a broken or unrelated file to restore throws an unhandled error instead of a clear message. The loader also accepts any generic collection, even types a backup never holds. Wanted: failures end with a readable message and a usable form, the phone session is always closed, and restore accepts only the shapes a backup really has.

At present the backup click handler starts a worker thread that calls PerformBackup and then uses Invoke to set Idle back to true and stop the progress control. Nothing on that thread catches exceptions. If any remote call throws, for example because the phone is gone, the Invoke is never reached. The form stays not idle, the spinner keeps running, and the exception escapes on a background thread, which probably takes the process down. The restore thread has the same shape around PerformRestore.

Inside PerformBackup, beginBackup opens a session on the phone, but endBackup is only reached at the very end. Any failure in getUnits, the comment paging, the per-medicine paging or the serialization leaves that session open. The FileStream is also created with no protection. If Serialize throws, fs is never closed, and the current order calls endBackup before fs.Close. I want endBackup in a finally that covers everything after beginBackup, and a nested try/finally that closes the file. The file is then closed before the session ends, and the session ends even if a read or the file failed. I keep beginBackup outside the try, because if it fails there is no session to end. I also update the summary comment to describe this order.

For the threads, I catch Exception around the work, keep only the message, and show it in the existing Invoke block after Idle and the progress control are reset. A MessageBox must not be shown from the worker. Catching everything there is deliberate, because this is the last point where a failure can still reach the user instead of killing the thread.

On the restore side, the file is opened with FileMode.Open and default access, and Deserialize is not guarded. The binder throws SerializationException for unexpected types, and that exception currently escapes the click handler while the stream stays open. I open the file for reading only, wrap Deserialize in try/catch/finally, show a message and return on SerializationException, and close the stream in every case. The null from the "as StoredBackup" cast is still passed on as before. I only add handling for this one exception type.

The binder allows any mscorlib type whose name starts with System.Collections.Generic., which is much wider than what a StoredBackup contains. A List<string> would pass, for example. Matching the name against a list of strings would be fragile, because the names of closed generic types carry assembly-qualified arguments. Instead I resolve typeName with Type.GetType, the same way the default binding would, and look it up in a fixed array of the exact types a backup serializes. These are Dictionary<int, List<MedDataStruct>>, its KeyValuePair, List<MedDataStruct>, and the concrete type of EqualityComparer<int>.Default, which the dictionary serializes along with itself. If the name does not resolve, Type.GetType yields null, the lookup fails, and the exception is thrown. DateTime stays allowed, and types from this assembly still return null.

The tests should pin down three things. First, after a good backup, disposing the phone and clicking backup again must bring the form back to Idle with exactly one message box answered. Second, the binder test should reject both an ArrayList and a List<string>. The second shows that the old generic-prefix check has really been narrowed. Third, the existing round-trip test should keep reading a real backup, which proves the allowed list is complete.